The rectangle and text-frame fields for the first point, second point and centre always show absolute coordinates. Elsewhere the user works relative to the drawing reference point they have set. When that reference point is not at zero, the numbers in these fields don't match what the user expects, and they have to do the offset in their head. These fields should show coordinates relative to the current drawing reference point, in every place they are filled. Length, width and angle should stay as they are. With the reference point at zero, nothing visible should change.

Right now every place that fills txtPosition1, txtPosition2 and txtMittelpunkt formats the raw Rechteck.P1, P2 and Mittelpunkt values from DAT.A.CAD_Daten. Each uses the invariant culture and "{0:F3}", with a comma between X and Y. Some of these places read element 0 and some read frmMaster.Zeichnungsteil_geladen_f_Bearbeitung. The stored geometry is absolute, so the display is absolute too. That is the whole cause: no reference offset is applied on the way to the text box. The drawing reference point is held in frmMaster.ZeichBezugX and frmMaster.ZeichBezugY.

The fix belongs on the display side only. I subtract ZeichBezugX from every X and ZeichBezugY from every Y at the moment of formatting. The alternative would be to shift the stored rectangle itself. That would corrupt the model, because the drawing and the Origin assignment from P1 rely on absolute values. The code already does its own formatting at each call site. A shared helper would be tidier, but keeping the existing per-line pattern and adding the subtraction inline matches the surrounding code and keeps the edit small and easy to check.

The subtraction has to happen everywhere these fields are written. In the block that normalises the rectangle, P1, P2 and the centre are all refilled. In the block that rebuilds the rectangle, P1 and P2 are refilled around the length/width line. In the two edit-loading blocks that use Zeichnungsteil_geladen_f_Bearbeitung, P1 and P2 are refilled. If any of these were missed, the field would flip between relative and absolute depending on which path ran last. Laenge, Breite and GradWinkel are differences and an angle, so they don't depend on the origin. I leave them untouched.

One thing still needs a look before I trust this. A comment says the normalised centre is written back so that the next Leave "sees no difference" and does not move the rectangle again. That only holds if the parsing side of these fields, including the Leave handlers and any comparison against stored values, adds ZeichBezugX/Y back before comparing or storing. If the input side stays absolute while the display becomes relative, every Leave with a nonzero reference point would shift the rectangle by the offset. I need to check how the P1, P2 and Mittelpunkt inputs are read back and bring them into line if they aren't already.

On edge cases: with the reference point at zero, the output is byte-for-byte what it was. Points left of or below the reference point now show negative numbers. The invariant culture keeps the minus sign and the decimal point distinct from the separating comma, so parsing stays unambiguous. Floating-point subtraction can leave tiny residues, but F3 rounding hides them in the text. If the reference point changes while the dialog is open, the fields only update the next time one of these paths runs. That is worth noting but unchanged in kind.

A test should set a nonzero ZeichBezugX/Y, create or load a rectangle, and check three things. First, the three position fields show the stored values minus the offset, formatted to three decimals with a dot. Second, length, width and angle are unaffected. Third, leaving a field without editing does not move the rectangle. A second case with the reference point at zero should confirm the old output.